Clicking "Set All Switch" or "Get TMon" on the main form does nothing, because those click handlers are not connected to their buttons. Other handlers on the same form have the same problem. Every button, link, menu item and text box on the form should trigger its handler again, so the form can be used by hand and under test.

In this part of frmMain, btnSetAllSwtich_Click and btnGetTMon_Click are plain private subs with no Handles clause. Unless something attaches them with AddHandler, and I still need to check the designer file for that, nothing calls them when the buttons are pressed. The same gap shows up in the other partial files of frmMain: TabControl1 click, the menu items, the MCX/MCY text-changed handlers, the link labels, the PD/MPD buttons and the KeyPress validators. Since the controls are declared WithEvents on the form, the simplest and most local fix is to add a Handles clause to each method. That keeps the wiring next to the method. Adding AddHandler calls in the constructor would be another place to keep in sync. I keep the odd spelling btnSetAllSwtich, since it has to match the control's name.

Before adding Handles, I must confirm that none of these methods is already attached somewhere else. Otherwise the handler would run twice. A test should click each button and check that its handler runs exactly once. It should also type into the MCX/MCY text boxes and check that the KeyPress validation and the above-1.5 V enable switching both happen. The test harness module needs its own changes too: clearing the answered/seen dialog state between runs, and putting focus on TabControl1 before each test.